When the bubble board shifts up one cell, bubbles jump to the wrong place: they drift sideways and in depth instead of moving straight up by one row. The overspill drop target is also placed wrong whenever the parent is offset. Bubbles should move exactly one row up and keep their horizontal and depth positions, so the grid stays aligned.

In MoveTopOneCell the code adds a vector built from the transform's current localPosition x and z plus bubbleVorSpace to localPosition. Adding a position to itself doubles x and z each call. Only the vertical step is meant to change, so the increment should be zero on x and z. The pending offset nowToPos is captured before the move and reapplied to toPos afterwards. That already keeps a queued movement intact, so nothing else in that method needs to change.

The overspill routine builds toPos from myTransform.position.x and z, which are world coordinates. Elsewhere toPos is compared with and added to localPosition, so mixing spaces misplaces the target whenever the parent is not at the origin. I switch x and z to localPosition and leave the y formula from curRowTotal, bubbleVorSpace and bubbleEndPos as it is. A test should call MoveTopOneCell on a bubble with nonzero x and z and check that only y rises by bubbleVorSpace. It should also check that the overspill target's x and z equal the local values under an offset parent.